Calling ElementAt through the expression helper fails: the index argument is treated as if it had the collection's element type, so building something like items.ElementAt(0) breaks. Contains needs its value argument typed by its own type, ids.Contains(t.Id), and ElementAt must work too.

In the generic method-call builder, when a second argument is not a lambda predicate, the code adds tsource, the element type of the source, as that argument's type. That holds for Contains(source, value), where the value has the element type. It is wrong for ElementAt(source, index), whose second argument is an int. With a collection of Line, the call would look for an index of type Line, and the call cannot be built. The fix is to add predicate.Type, the argument's own type, instead. For Contains the value's type should normally match tsource anyway, so that path probably still resolves the same way. The doc comment on Contains, which says right is "typed as the element type", has to be reworded to say right keeps its own type.

I prefer this to special-casing ElementAt by name, because any method whose extra argument is not the element type gets handled the same way. One edge case is Contains where right's type differs from the element type, for example a nullable value. The element type no longer forces a match there, so resolution may now fail or pick a different overload. That path still needs a look. Tests should compile CallElementAt(Items, Constant(0)) and check that it returns the expected Line. They should also check that a constant int array's Contains(o.Id) still filters by Id.